A new character never gets offered the bubble mode tutorial. The lobby has a flag for running it, but the flag is always false, so the only way in is to open the event tab and pick the tutorial by hand. What we want is for a character whose bubble mode tutorial is not complete to be asked, on its first lobby of the run, whether to play it. Saying yes plays it over the lobby. After it finishes, the lobby shows the reward money and offers the classic mode tutorial next. This matters because new players should be guided into the game rather than left to find the tutorial themselves.

Right now `LobbySceneCtrl` hard-codes `isRunToturial` to false, and the comment beside it says so plainly, so `LoadingComplete` always runs and no tutorial starts. I will make that flag real. It should be true only on the first entry of the run, when `PlayerInfo.Inst.m_isInit` is still false before the lobby sets up. It also requires that the `QUEST_Tutorial_Bubblemode` quest exists and is not complete. The first-entry check has to be read at the top of the coroutine, before initialisation flips the flag. The null check on the quest covers the case where quests have not arrived. In the tutorial branch I still need to finish loading and call `LoadingComplete`. After that I spawn a `TutorialChecker`, which asks the question, plays the tutorial over the lobby and destroys itself. I spawn it rather than branching into another scene because the lobby has to stay loaded underneath.

Making the offer real breaks every end-to-end test that expects to reach a clean lobby, because a popup now blocks the screen. So `PlayerSession.LoginNewCharacter` gets a `playTutorial` option that defaults to declining. The re-login path declines too, since the quest is still incomplete and the offer comes up again. The answer step waits for the "Play the bubble mode tutorial?" popup and clicks yes or no.

The existing tutorial test then changes from clicking through the event tab to accepting the offer at login. It should pin down several things. The lobby's money label shows the old amount plus 500 once the tutorial is done. The classic mode offer appears at that point. The bubble quest is complete. Declining classic leaves its quest incomplete. Reopening the event tab shows the bubble tutorial as Done, with no tutorial UI running.